The downloads view model does not keep track of which files were downloaded during the current session, so the UI cannot show that list. It should expose the session's downloaded files as a bindable list in which each file appears only once, even if downloaded repeatedly.

Right now this view model coordinates downloads through `_downloadLocker`, releasing the write lock in a `finally`, but it records nothing about the files that were produced. I want a get-only `ObservableCollection<string>` so WPF bindings update as entries arrive. I also want an `AddFile` method that skips a path already present. A `HashSet` would give cheaper lookups but cannot be bound. A linear `Contains` over a session's worth of paths should be fine.

The duplicate check uses default string equality. That means paths differing only in case, or in separators, would be listed twice. The collection is also not guarded by `_downloadLocker`, and WPF wants it changed on the UI thread, so callers completing downloads on background threads probably need to marshal. Those callers still need wiring to `AddFile`.

Separately, `ContentEvents` is now referenced with `using static`, matching the other presenters and view models that are switched to this as well.

Tests should check three things: adding the same path twice leaves one entry, distinct paths keep insertion order, and a duplicate add raises no `CollectionChanged`.